The logical "&&" and "||" operator handlers in the scripting expression compiler name their converted operands `all`/`second` and `any`/`other`. These names are confusing when reading or debugging the code. They should plainly say which side of the operator they hold, with no change in behaviour.

For "&&" and "||", the binary-operator switch converts each side to bool with Convert. It then builds an Expr whose lambda short-circuits over the two resulting delegates. The locals are called all/second for "&&" and any/other for "||". Those names suggest collection semantics, like LINQ's All and Any, and they don't say which is the left operand and which is the right. I want to rename them to leftAnd/rightAnd and leftOr/rightOr.

The names still need the And/Or suffix. Both case bodies share the switch's single scope, so they can't both declare plain left and right. Those names would also clash with the existing left and right parameters. Scoping each case with braces is an alternative, but suffixes keep the change minimal. The lambdas keep the same evaluation order and short-circuiting, so behaviour is unchanged. Existing tests of boolean expressions, including short-circuit cases, should still pass as they are.